Three things go wrong in a game boot with mods today. First, when a second folder reuses an id that is already taken, that folder is rejected, but its manifest still seems to change the kept mod's capability declarations: the kept mod's "consumes" list can get wiped. Second, a mod whose twin in the game's Mods folder wins is still logged as passed and handed to the asset bridge. Third, the mod bench reports before the game's own LoadMods has run, so it has no in-place load timing. Each should behave correctly and be covered by in-game tests.

Right now ReadManifest reads mod.json and probably registers declarations such as "consumes" with ModCapabilityRegistry while it parses. The checks for a manifest error, the blocklist and a duplicate id only run after that. So a rejected duplicate like a second "forgework" with an empty consumes list can overwrite what the kept folder declared. I'll have ReadManifest return the registration as a deferred action through an out parameter, and call it only once the folder has passed every rejection check. That seems better than undoing registrations after a reject. Which "forgework" folder wins depends on discovery order, so the test should only assert the rejection message and that "forgework" still consumes "renrimex.region".

For twins, NativeTwinGuard.AfterAdapters currently runs after AssetBridge.UseMods and Install, and after every mod in _mods has already been recorded as passed. A twin where the game's copy wins is decided too late, so it is still served. I'll run AfterAdapters right after Apply, drop from _mods every twin whose LoaderWins is false, and let the existing loop log those mods as DISABLED. The message also loses "is newer", because a fallback can now have other causes. The test should check that twinmod is disabled, that it never appears as passed, and that the bridge reports 2 mods.

For the bench, NativeModBench.RunAndReport runs inside boot, before the game's LoadMods, so it cannot record the in-place figure. When the bench is enabled and ModManager.LoadMods resolves, I'll attach a Harmony postfix with Priority.Last so it runs after other postfixes. An Interlocked guard makes sure it reports only once if LoadMods runs again. Otherwise it keeps the immediate call. The test asserts that "inSituLoadModsMs" appears with a number in ashloader.modbench.json.